The quote (Orcamento) screen has two behaviours that no automated test guards. When the customer field holds the nickname of an inactive customer, the screen must not fill in that customer. After one product is inserted, pressing Insert again with no product chosen must only show a warning and must not add a second row. Without tests, a later change to customer lookup or the insert flow could break either rule unnoticed.

The existing Vendas tests already drive forms directly. They build an isolated database with Banco, seed it with Sql, reach private controls through Campo, call private handlers through Chama, and use FechaMensagens to close any modal dialog that opens. I'll follow that pattern and add no new helpers. I'll seed one customer whose Nome is ANTONIO and whose Apelido is TOTO, with Inativo set to 'S'. I'll also add one active product with a ProdutoPreco row for company 1 and set parametros.CodEmpresa to 1 so pricing resolves. I type TOTO into txbNomeCliente and fire txbFornecedor_Leave inside FechaMensagens, because a "not found" message may appear. Then I assert that txbCodCliente stays empty. Using the nickname rather than the name matters, because it checks that the inactive filter also applies on the nickname path.

For the insert half, I search product 1 through txbBuscaProduto_KeyDown with Return, call Quantidade, and click btnInserir_Click once outside FechaMensagens. The first insert should raise no dialog, and if one does appear the test will expose it. The second click runs inside FechaMensagens so the expected warning closes itself. The final assertion is that dgvProduto has exactly one row. That assumes the grid does not show an extra new-row placeholder, which probably holds but still needs a look at the grid's settings.